The host example wires up the native Android call handler as one very long comment line and one very long lambda line, which makes it hard to read and review. It should be reformatted to normal width with the same behaviour.

Right now HostExample assigns AndroidJavaObject.nativeCall through a single-line lambda. It prints "Android " followed by the class, method and arguments. It returns the class name for getInstance, the text after "get:" for getter-style methods, and null for anything else. The comment above it explains that replies come typed on stdin, and it is itself an overly long line of its own. Nothing is wrong in behaviour. The problem is only that these two lines are far wider than the code around them, so they are awkward to read and diffs on them are noisy.

I am splitting the comment across two lines and turning the lambda into a block body, with the Console.WriteLine and the nested conditional return on their own lines. I am deliberately not rewriting the nested ternary as if/else, so the logic stays exactly the same. No other code needs to change here. Since nothing changes in behaviour, a test would at most confirm that getInstance still returns the class name, that "get:X" still returns X, and that other methods still return null.